Several UI tests compare displayed messages against raw message IDs such as "D0053M0003", "D0053M0005", "D0053M0007", "D0002M0001", "D0002M0004" and "D0117M0004". The app shows localized text looked up from those IDs, not the IDs themselves. So these assertions check the wrong value: a positive check can never match, and a negative check passes whether or not the message appeared. The output, print, DXF and mail tests should compare against the text a user would actually see in the current language. Then they pass or fail for the right reasons.

The output tests collect message box text into `_messages`, and some read it directly with `MessageText(f)`. Then they compare it with literal strings like "D0053M0003". Those strings are resource keys. The app resolves the key through the multi-language resource layer before it shows anything, so the text collected is the localized sentence and not the key. `Assert.Contains("D0053M0003", _messages)` therefore checks against a value that never appears. The form-matching lambdas that test `MessageText(f) = "D0053M0005"` or `"D0002M0001"` will probably never match either. Without a match they won't click Yes or OK, so the dialog never gets handled.

The fix is to compare against what the user sees. Each expected value becomes `MultiLanguageUtility.ResourceUtility.GetInstance.GetString(id)` with the same ID. I prefer this to hard-coding the translated sentences. It follows whatever language the resources load in the test environment, and it stays correct if someone rewords a message. The alternative would be exposing message IDs from the forms or from `_messages`, but that changes production code only to suit tests. The pipe-error tests have the same flaw, since they compare `ErrorMessage` to "D0063M0112", so I'll fix them the same way.

The `DoesNotContain` check on "D0053M0007" needs care. It splits each message on CR or LF and compares only the first line, so a localized message with extra detail lines after it still gets caught. With the raw ID this check passed no matter what. With the resolved string it actually guards against the print failure message. I should confirm that `GetString` returns the message's first line. If the resource text itself holds a line break, the comparison would never match. It's also worth checking how `GetString` behaves for a missing key. If it returns the key or an empty string, a typo would make the negative assertions pass quietly.

The tests should show three things. The success messages appear after an Excel export, a DXF export and a refused mail. The confirmation dialogs are found and answered by their localized text. And no print error message is raised when printing works.